Drawing the key plan (LSKEYPLANDRAW) has two faults. When a paper-space layout is current, the frames go into that layout instead of model space, and redrawing no longer replaces the earlier set. Each frame's label also sits off-centre from its start point. The key plan should always live in model space and be drawn only once, with each label centred in its frame.

Today the draw opens db.CurrentSpaceId for write, erases the earlier frames it finds there and appends the new frames and labels to it. With a layout current, that is paper space. The new frames land on the sheet, and the old ones in model space are never found, so they are not erased and the drawing can end up with two key plans. The fix is to always open the block model space via SymbolUtilityServices.GetBlockModelSpaceId. I don't want to switch the current space or make callers do it. The key plan is model geometry, and the erase loop has to scan the same record it appends to. Opening it by id fixes both the scan and the append.

The DBText label is placed by Position only, so it starts at the frame centre and grows off to the right. I'll compute the centre once. Then I'll set Justify to MiddleCenter and AlignmentPoint to that point, which AutoCAD needs for any justification other than the default. Rotation and height stay as they are.

The test should draw once, make a sheet layout current and draw again. It should then assert that the layout holds no entities and that model space has exactly two frames. It should also check that the second label is MiddleCenter and aligned at (212.8, -52, 0).